Two editing commands misbehave on the base tree element. InsertSystemAnd wraps an element in a system even when it is read-only, though read-only content should stay untouched. The guard meant to stop a command being handed to the right-hand neighbour repeatedly never triggers, so redirection can probably repeat.

The command handler for InsertSystemAnd creates a SystemAnd and adds `this` to its elements without checking IsReadOnly, so read-only content gets restructured. I'll add `!IsReadOnly` to that branch's condition so the command falls through instead. A test should build a read-only Leaf, put the caret after it, send InsertSystemAnd, and assert the tree is still a Leaf.

The second issue is the redirect for non-navigation commands when the caret is After an element. It moves the selection to the right element's Before point, but the loop guard asks ContainsEndInHistory about the right element's After point. That is not the point it sets, so the guard probably never matches and the same redirect can happen again. The check should ask about the Before point, the one actually written into the selection. Whether ContainsEndInHistory reads correctly for a fresh selection whose start has just moved still needs a look. A test there should pin that it reports false.